The test host builds scenes that are too thin for tests that move through the app the way a user does. The institution page's list gets the same generic card as every other page that shares its list view, not the institution's own kind of card. The physics index page has no chapter buttons under its item parent, so its navigation controller has nothing to read. Tests that reach pages by tapping cards or chapters, instead of calling a loader directly, therefore cannot run against the host. Both pages should get what they need.

Right now the scene-building code gives each list-bearing component its card type through the `Lists` table, keyed by component type. Every root that uses a given list view type gets that type's card. The institution page ("jigou") uses one of those shared list view types, so it gets the generic card, but the page expects `JiGouResourceItem` cards. `WuliNavigationController` is created with no `itemParent` and no children. Its chapter buttons, each a `Button` with a `Text` child holding the chapter name, simply don't exist, so the physics index cannot be driven.

For the cards, I won't split `Lists` by name or add a new list view type. Those would disturb every other root that shares the type. Instead I'll keep a small override keyed by the root's name and pass its card type to `GiveList` when the name matches, falling back to the table's card otherwise. For the physics index, after the components are made and before the prefabs pass, I'll give each `WuliNavigationController` a fresh `itemParent` under its own transform. Under it go three buttons, each with a `Text` child carrying the chapter name. I'm choosing the names on purpose: the first two are meant to match product names in the store data, and the last is meant to match none, so the case where a chapter names no product gets exercised. I should check that "安培定则" and "凸透镜成像" really are product titles the controller will match on.

Tests are moving to match. Items open by tapping a `ResourceItem` in the main list or on the popular-science tab, and theme packs open from the popular-science page's theme-pack tab. Tests should pin down three things. Tapping a physics chapter that matches opens that item. The unmatched chapter doesn't break the page. The institution page shows institution cards.